Across the Ascent instrument code there are throwaway locals that are assigned once and then immediately returned or passed on. These add noise, and analyzers flag them. I want them inlined so the code reads cleaner, without changing any behaviour.

In this file, Map builds an InstrumentCommand with a 20000 ms timeout and IsBlocking copied from cmdInfo. It stores that in a local cmd and then returns it. The filter validation path does something similar. It copies AscentInstrument.FilterPairs into a list, keeps it in a misspelled local, allteredFilters, and passes that to InstrumentCmdParser.ValidateFilters together with nextRequestId. Neither local is used again. I'll return the initializer expression directly and pass the ToList() result inline. The sibling files get the same cleanup: discards and out var for ParseReturnCode and GetFilters, a direct switch on node.Name, and no dead string.Empty initializers.

The one thing to keep is when the list is materialized. The ToList() call stays, so ValidateFilters still gets a snapshot taken at the same point, not a live enumerable. The IsBlocking object initializer still applies to the returned instance. I expect no new tests, because behaviour is identical. The existing tests for Map and filter validation should still pass unchanged.